When a road marker is resized to a road width, its texture tiling is written to the shared material. Every other renderer using that material ends up with the same stretch. Each marker should tile its texture to its own width without affecting other markers or the material asset.

Right now the width handling scales the transform by width / defaultWidth and then sets mainTextureScale on GraphicsRenderer.sharedMaterial. The existing comment already admits that this changes every renderer using that material. With several markers of different widths, the last one resized wins. In the editor it can even dirty the material asset itself. The fix is to write to a per-renderer instance instead. Accessing Renderer.material gives that instance, but it clones on first access. So I cache the result in a field and reuse it on later resizes rather than touching .material each time.

Because Unity doesn't free instantiated materials automatically, OnDestroy has to destroy the cached instance and null the field before calling base.OnDestroy. A marker that is never stretched never creates an instance, so there is nothing to clean up. A test should show that two markers with different widths keep different mainTextureScale values and that the shared material stays unchanged.